The container helpers in Module1 are very hard to work with because most of them have short, meaningless names such as cdv, cep, ciy, cjg, cjh, cjq and cjx. To read a caller or write a test you have to open each helper and infer what it does from raw pointer offsets. The helpers that build and grow the C-string vector, and the ones that end, find, walk and destroy the dat and zip indexes, should have names that say what they do. Their behaviour must stay exactly as it is, so that the container tests can call them by readable names.

The helpers do simple, recognisable things under unclear names. cdv zeroes the first fields of a std.kf, so it constructs a C-string vector. cep grows the vector's capacity by half but never below _Count, and its summary already describes the overflow fallback. ciy copies the head pointer at offset 4 into the result, which makes it end(). cjg and cjk return the value 12 bytes into the current node. cjh and cjl advance an iterator by passing it to a lower-level increment on a different pointer type. cjq and cjx fill an iterator with the node that a find helper returns. cib forwards to a tree destructor. I want each name to describe its role: ConstructCStringVector, CStringVectorGrowTo, DatIndexEnd, DatIndexFind, ZipIndexFind and DestroyDatIndex.

For the iterator and teardown helpers I am using shared overloaded names rather than a unique name per container. The test code already calls IteratorValue and IncrementIterator on several iterator types, and the set and message-map helpers elsewhere now use the same names. Because every iterator is a distinct std pointer type, C# overload resolution picks the right one. So cjg and cjk become IteratorValue, and cjh and cjl become IncrementIterator. The lower-level helpers they call, ckz and clb, also become IncrementIterator, on std.lw* and std.lx*. The tree destructors ciw and cjb both become DestroyTree. cid keeps its name for now, but its body calls DestroyTree on std.li*.

The edge case I must watch is self-reference. IncrementIterator(std.lh*) now calls IncrementIterator, and only the explicit cast to std.lw* stops it from calling itself forever. The same applies to std.lj* and the cast to std.lx*. I keep those casts exactly as they are, and I check that the std.lw* and std.lx* overloads really exist under that name. Otherwise the call could bind to the wrong overload or fail to compile. DestroyTree needs the same check for std.lg* and std.li*. None of the method bodies change. The offsets, the != comparisons and the return values stay the same, so the rename cannot change behaviour.

Other code has to follow. The definitions of ciw, cjb, ckn, ckt, ckz and clb must be renamed to DestroyTree, DatIndexFindNode, ZipIndexFindNode and the IncrementIterator overloads. Every caller of the old names must be updated, probably in several partial files of Module1 and in the container tests. Comments that mention old names need updating as well, though the one in the tests about end() being the head already names DatIndexEnd. A full build is the main guard, because a missed caller fails to compile instead of misbehaving.

The tests should use the new names and pin the same behaviour as before. DatIndexEnd must return the head. A walk that starts at the head's left node and uses IncrementIterator and IteratorValue must visit keys in order. DatIndexFind and ZipIndexFind must return end() for a missing key and the matching node for a present one. CStringVectorGrowTo must grow by half and never return less than _Count. DestroyDatIndex must free the index without crashing.